Validation of the rotor-expansion dual-taper protection section currently reports a missing or out-of-range RampAngleY as a plain error. This should instead be reported as an activation error, consistent with other parameter sections. Then a bad ramp angle is classified as blocking activation, not as a generic error.

In GetValidationRules, the section takes the base rule set and adds its own rules for RampAngleY. One is an IsNotNullValidationRule and one is a RangeValidationRule bounded by MinRampAngle and MaxRampAngle. Both are raised at ValidationResultLevel.Error. The same move to ActivationError is happening across many other sections, for example cutoff frequencies, frequency span, air gap and the position protection section. If this section stays on Error, it reports inconsistently with the rest. So I switch both rules to ActivationError and leave their targets, bounds and the remaining rule arguments as they are. I keep the existing rule types rather than writing a custom check. I don't touch the base rules; whether their levels should change too needs a separate look.

A test should pin three cases. A null RampAngleY produces an ActivationError result. A value outside MinRampAngle to MaxRampAngle produces an ActivationError result. A value inside the range produces nothing. Any existing tests or consumers that filter on Error for this section probably need updating.